Two problems show up in the XML wizard add-in. In a host that keeps the add-in's command and its Tools menu item over a normal shutdown, as the development environment does, starting the add-in again should leave the wizard command in its popup exactly once. Separately, in the wizard, going Back and then Next again skips checks it should make. A missing directives file gets through, and so does an output copybook or schema that already exists, with no overwrite question. Every Next should validate the current values, so bad input is caught and existing files are not silently overwritten.

On startup, Connect looks through the host's commands for "MFXmlWizard.Connect.MFXmlWizard" and reuses it if found. It then always calls command.AddControl on the popup's CommandBar. When the host has kept both the command and its menu item over a normal shutdown, this adds a second control, probably producing a duplicate entry. I want to record whether the command was found in the host, in a local bKept, and skip AddControl in that case, because the kept command keeps its item. The outer catch currently swallows every exception. I also want it to show the same kind of error box the inner block shows, so setup failures are visible rather than silent.

In the wizard pages, the existence checks are guarded by "text differs from the stored value". On the advanced page that is txtDirectivesFilename against wizData.SourceDIRFilename. On the output page it is txtCopyFilename and txtSchemaFilename against wizData.TargetCOBOLFilename and TargetXSDFilename. Back stores the text without checking it. So on the next Next the text equals the stored value and the check is skipped entirely. The guard cannot tell "accepted earlier" apart from "stored unchecked by Back". Adding a separate "validated" flag to the shared data is possible, but it spreads state across pages. Checking on every Next is simpler and always correct. For the output files, the cost is that the overwrite question may be asked again, which is acceptable. For directives, the rule becomes: an empty box means no directives file, and any other value must exist. This also fixes a case the old guard got wrong: emptying the box after a name was stored now passes instead of failing File.Exists("").

The tests need to pin down both behaviours. For the add-in, I load it into the test Host, disconnect with ext_dm_HostShutdown, and connect again with ext_cm_Startup. I then read the MainForm's Tools menu and assert that the popup text and its children join to exactly "QuabeVex COBOL>XML Wizard", which catches a duplicate child.

For the wizard, I drive it through the advanced page with a nonexistent none.dir, then Back and Next, and check that it stays on WizAdvancedPage. Next I clear the box so it can proceed. On the output page I point at an existing out.cpy, then Back and Next, answering "No" to the overwrite question, and check that it stays on WizOutputPage. The captions should be "Error;Warning;", and out.cpy should still read "old", proving nothing was written.